Replaying a recorded block practice drill does not reproduce the live session. The blocking attacker's choices about how far to run, whether to dunk, and which way to turn come from Unity's global random generator, so a replay can diverge from the original run. A replayed drill should make the same choices and end with the same turn, failure count and final state as the live one.

In AI_PractiseBlock_Positioning, every random decision calls UnityEngine.Random.Range. That covers the spread in the run-up distance (1 to 4, scaled into a Number over 800), the two checks that switch to PracticeBlock_Dunk when a roll out of 0–9 is above 4, and the left-or-right roll that adds 45 degrees to the current angle. The global Unity generator is not part of the match's recorded state. Anything else that draws from it, or a differently seeded session, changes the outcome, so a replay cannot follow the live run. The match already carries its own generator, m_match.m_random, and I draw from it with the same bounds. Keeping the bounds identical means the odds and ranges stay exactly as they are for live play.

Fixing the AI alone is not enough. The block and rebound behaviours restart attempts through WaitForSeconds coroutines, which run on Unity's scaled frame time rather than match time, so I move those restarts onto match time in PractiseBehaviour. The guide's Play step must also count match seconds, not Time.deltaTime. A test should run a drill to its end, save it, replay it, and compare the turn ID, num_fail and snapshot between the live and replayed runs.